InsertFunEmp leaves its lookup readers open. The first reader, from the gh_system_function lookup, is dropped without being closed when odr is reassigned to the employee lookup, and the second reader is also left open. Each call should release its readers before it runs the insert, so that connections aren't tied up and the insert isn't blocked by a pending reader.

Right now InsertFunEmp gets an OleDbDataReader from dm.GetOleDbDataReader for the gsf_a_id lookup and reads at most one row. It then assigns a new reader for the gei_a_id lookup to the same odr variable. The first reader is never closed, and the existing comment says so. The second reader is also still open when the insert statement is built. Readers on an OLE DB connection usually hold the connection busy, so the insert, or later calls, can probably fail or leak resources. What the `true` argument to GetOleDbDataReader means still needs a look, since it may tie reader closing to connection closing.

I'll call odr.Close() right after each lookup's Read, which fits the existing reuse of odr and changes nothing else. A using block per reader would also clean up on exceptions, but it means restructuring the method. The empty-string fallback when a lookup finds no row stays as it is. I'll update the comment to match. A test should check that both readers are closed before the insert runs, including when a lookup returns no rows.